When a sound effect is triggered without a charger (the character that owns the sound), the code that picks the sound id dereferences the missing charger and throws. Such sounds should still play under their default id instead of failing.

The current code checks whether charger.SpriteType is Other, FakeRole or Mercenary. If it is, the code pulls a shared id from the SoundEffectVO via GetSoundId(0) and gives it the "3P_" prefix. The existing comment already admits that this line reads charger with no null check. So a sound fired with no owning sprite throws a null reference before any id is chosen. The early return just above probably covers other cases but not this one.

I'll guard the condition with charger != null so that a missing charger skips the third-party branch and keeps the default id. I could return early instead, but that would silence the sound completely, and a charger-less effect should still play. I'm also rewriting the comment so it states the null behaviour. Whatever follows this branch may also touch charger, and that still needs a look. A test should pin down three things: a null charger gives the unprefixed default id without throwing, a Mercenary charger still gets the "3P_" id, and a player charger's id is unchanged.